The shared support library has renamed its namespaces and its conversion helpers from the Lina names to the Galvarex names. This service class still imports the old Lina namespaces and calls the old Lina helpers on ObjeDonustur, so it no longer builds against the current library. It needs to build against the renamed library. Its behaviour must stay the same: the blank-name check and its error message, and the record lookup that follows the code query. The sibling service classes are being moved over too, so the whole service builds again.

Right now this service imports Lina.Common, LinaDestek.Lib.Vt, LinaDestek.WS.Vt and LinaDestek.WS.CIslem. It uses ObjeDonustur.LinaString to turn a possibly null Adi into a string before trimming and checking it for blank. It uses ObjeDonustur.LinaLong to turn the ExecuteScalar result of the code query into the long it passes to OkuKey. The library now exposes these under Galvarex names, GalvarexString and GalvarexLong. The old references no longer resolve, and that is the only reason this class needs to change.

I am going to switch the four imports and the helper calls directly rather than add using aliases or a local wrapper that keeps the Lina names. A shim would hide the rename and leave this file out of step with the sibling services, which are being moved the same way. LinaDestek.WS.Enum and LinaDestek.WS.Db stay as they are, as the sibling files also leave them. I still need to confirm those two namespaces really keep their old names in the library and were not renamed as well.

The risk is in behaviour, not syntax. The name check depends on the string helper turning null into an empty string, so a null, empty or all-space Adi still sets IslemSonuc to true with "Adı boş geçilemez(CydaLioCariHesapDonemiTanitimiSV)". The lookup depends on the long helper handling a null or DBNull scalar the way the old one did, for example when the query matches no row. I should check that GalvarexLong converts those cases the same way. A test should cover a null name and an all-space name, both rejected with that message. It should also cover a navigation request that finds a neighbouring code and one that finds none, with OkuKey still called with the converted value.